Two problems in ArticoloMG need fixing. The default creation and last-update dates depend on the server's time zone, so a new article may not store exactly 1753-01-01 00:00. The article hash also treats an empty OpzioneMg5e differently from a null one. The defaults should read 1753-01-01 00:00 on any server, and an empty option should hash like a null one.

The ArticoloMG constructor sets _dtcreaz and _dtultagganag with DateTime.Parse on a trailing-Z UTC string. Parse converts that value to local time, and the existing comment says so. The stored clock time therefore shifts with the server's time zone. East of UTC it lands later on 1753-01-01. West of UTC it falls back into 1752, which is probably below the earliest value SQL Server datetime accepts. Constructing new DateTime(1753, 1, 1) gives Kind Unspecified with midnight fixed, with no parsing and no offset. A parse with culture and style flags would also work, but it is more fragile for no benefit. I'll update the comment to match.

ExtendGetHashCode returns 0 only for a null OpzioneMg5e. An empty string gets the string hash instead. Switching to String.IsNullOrEmpty makes both cases contribute 0. It still needs a look whether the matching equality code treats null and empty as the same, because otherwise the hash and equality rules disagree. Tests should check that a new article has both dates exactly 1753-01-01 00:00 under a non-UTC local zone, and that null and empty options give the same ExtendGetHashCode.